When a material uses the law that makes it isotropic in the 12 plane, setting all twelve nominal values at once gives wrong results. E11, nu13, G13 and A11 end up holding the values meant for their paired slots. Each slot should keep the value it was given, and the law should still tie the pairs together when values are read back.

Under Law.Trans12 the law assigns references rather than copies: E22 becomes the same Variation object as E11, and the same happens for nu23 and nu13, G23 and G13, and A22 and A11. SetNominal applies no law and writes each index in turn. So the write to index 1 lands in the object that index 0 also holds. After a call with 6e4 and 7e4, E11 reads 7e4, and nu13, G13 and A11 take their partners' values in the same way. The comment on SetNominal even notes that the paired indices share one object. I want the law to clone, as the other branches already do, so each index owns its object. G12 is still derived from E22 and nu12 through CalcShear. Making SetNominal skip or reorder the paired slots would only hide the aliasing, and edits to min/max through one slot would still leak into the other. The SetNominal comment needs rewording to match.

The test pins that after SetNominal with change_min_max true, E11 is 6e4, nu13 is 0.3, G13 is 5e3 and A11 is 1e-5. It also checks that GetNominal()[1] reports 6e4 once the law ties E22 back to E11.